In the jig display, the dot prefab currently gets a "Finished" event on its "Success" clip, the same as the arrow prefab. Only the arrow's success animation should signal completion. The dot's should not. Also, the summary of the fishing-spot builder is out of date: it does not mention the weather and water objects or the lake's decorations it sets up.

The loop over arrowPrefab and dotPrefab gives both prefabs a RectTransform and a DestroyOnFinish component. It also attaches a "Finished" clip event to both the "Success" and "Fail" clips. The dot is not meant to fire "Finished" on success, so I move the "Success" registration out of the shared loop. It goes next to the other arrow-only setup, right after the Part<Image> call for "Arrow". The "Fail" event stays in the loop for both prefabs, and so do the RectTransform and DestroyOnFinish components. Adding a condition inside the loop would also work, but it reads worse than one dedicated line for the arrow.

A test should check that the arrow prefab has a "Finished" event on both "Success" and "Fail". For the dot, it should check there is a "Finished" event on "Fail" but none on "Success". I should probably look at whether anything relies on the dot being destroyed after a success. While I'm in this file, I'll also extend the BuildLocation summary to mention the weather's and water's objects and the lake's decorations.